When a replay cannot open its log file, or cannot load the frames from it, the failure message names the wrong file path. It should name the replay log file that actually failed, so users and support can tell which file caused the problem.

In the replay start result handling, CAN_NOT_OPEN_LOGFILE and CAN_NOT_LOAD_FRAMES both send a message through submitMessage, with LOAD_LOGFILE_FAIL and LOAD_FRAMES_FAIL respectively. Each passes replayInfo.LogFileFullPath as the path. The comment there says these messages exist to name the failing file. The replay info also has ReplayLogFileFullPath, and that is probably the file the replay client tries to open. LogFileFullPath likely points to a different log, such as the monitoring session's own log. So the message can point the user at a file that never failed.

The fix is to pass ReplayLogFileFullPath in both cases. The messages and message types stay the same. REPLAY_CORE_START_FAILED and the other results still map to START_REP_FAIL with no path, which is correct because they are not tied to a file. I still need to check how replayInfo is built, to confirm ReplayLogFileFullPath is set before the replay starts. A test should force each of the two failures and check that the submitted message carries the replay log path.